The local handle named pinnedStruct is misleading: it pins the raw byte buffer read from the registry, not a structure. Readers may think the struct itself is pinned. The name should say what is pinned, and it should match in the camera and sensor parameter loaders.

The camera parameter loader pins the byte array structBytes with GCHandle.Alloc and GCHandleType.Pinned. It passes AddrOfPinnedObject to Marshal.PtrToStructure to build an SCameraParameters value, then frees the handle. The variable is called pinnedStruct, but what is pinned is the byte buffer. The resulting struct is a fresh managed copy that is never pinned, as the nearby comment already says. The name hides that, so I rename it to pinnedBytes.

The sensor parameter loader uses the same pattern with SSensorParameters, so I rename it there too and keep the two consistent. Nothing else changes: the allocation, the copy, Free and key.Close stay as they are, and so does the order of the calls. A rename of a local has no effect on behaviour. Existing tests that read parameters from the registry are enough if they still pass. I could have switched to a fixed block or a try/finally, but that would change more than the name and is out of scope here.